Many C# files in the poker client, including this table script in Wellezo.Poker.Unity.Table, carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between modules, and makes later refactors harder. The unused imports should be removed without changing behaviour.

This file imports Wellezo.Casino.Messaging and its Event sub-namespace, Wellezo.Casino.User, Wellezo.Framework.Tracking.Unity3D, several Wellezo.Poker namespaces (the Stakes.BuyIn feature, Genomes.iOS.Messaging, Unity.UI.Dialog, Util, Validators.Result), and more. None of these appear to be referenced any longer. They probably stayed behind after code moved elsewhere. I plan to keep only UnityEngine, Wellezo.Casino.Unity, its UI.Popups namespace, Wellezo.Casino.Utility and Wellezo.Poker.Table. Adding no new aliases is the least disruptive route.

The main risk is an extension method or type that quietly resolves through one of the dropped namespaces. Compilation will catch that, so I will rebuild and put back anything that breaks. The same cleanup applies across the table state, screen, profile and chiclet files. No behaviour changes. The test is simply a clean compile with no new warnings.